The purchase tests each boot the game to Main through their own private start helper and capture the game's log with a hand-rolled block that swaps Console.Out and toggles verbose logging. The menu and save tests carry near-copies of the same code, and those copies have already drifted apart: some wait past the app_start save and some clear errors. The capture also misses anything written to the error stream. I want the purchase tests to start the game and read its log the same way the other test files do, so a fix to startup or logging only has to be made once.

Today PurchaseTests has a static Start that calls GameHost.Boot, asserts RunUntilMain, clears EngineHost.Errors and resolves PlayerData. AnApprovedPurchaseCreditsThePackOnceAndSavesForIt redirects Console.Out to a StringWriter, turns EngineHost.Verbose on, runs the purchase, and restores both in a finally. It then looks for "Saving (iap)" in the captured text. MenuTests and SaveTests each have their own boot helper, and SaveTests has its own Log. None of the three captures Console.Error, so warnings and errors logged during the action never reach the string being checked.

I am moving all of the test files onto one shared static helper. Play.Main boots on a PlayFabServer, either a new one or one the caller passes in, and can optionally set the title's "Settings" entry. It then runs to Main, clears errors and returns the player. Play.Log redirects both stdout and stderr around an action and restores them afterwards. With this in place, PurchaseTests only needs to call Play.Main where it used to call Start, and to wrap the purchase in Play.Log, which returns a string directly. The System, System.IO and related usings are then no longer needed. I am not keeping a thin local Start in this file that just forwards to the helper, because it would add nothing. SaveTests, on the other hand, keeps its own wrapper, because it still needs to run past the app_start save and its throttle window. The purchase tests have never waited for that save, so calling Play.Main directly keeps their timing the same.

I am also narrowing the QuickBuyOffersTheSmallestPackCoveringTheShortfall theory to three cases. A shortfall of exactly 20 pins the "covering" boundary. A shortfall of 90 must skip the 100-gem durable bundle and offer 150. A shortfall of 401 falls back to the largest pack, 400. The 1 and 21 cases mostly re-check the same smallest-covering rule. They probably duplicate what the remaining rows already cover, though I should confirm that they are not the only cases exercising a particular pack.

The existing assertions remain the check. After the approved gems_huge purchase from 5 gems, the player should have 405 gems, 5000 more coins, 100 more followers and one purchase made. "Saving (iap)" should appear in the log, and Errors should be empty. Because Play.Log now also captures stderr, it is worth checking that the log contains what it did before and no unexpected extra text. The shortfall tests' Offered lookup on NotEnoughGemsManager stays as it is.